The pointer handlers in the core input component test `isBlocked == true`, and the car despawn check tests `mRenderer.isVisible == true`. Comparing a bool to `true` is redundant noise that linters flag. I want these conditions written idiomatically, with behaviour unchanged.

Each handler in the core class has the same guard: `OnPointerDown`, `OnPointerUp`, `OnPointerClick`, `OnDrag` and `OnDrop`. Each returns early when `isBlocked == true`. `DespawnInvisible` in the car code does the same with `mRenderer.isVisible == true`. For a plain `bool`, comparing to `true` gives exactly the operand's value, so the comparison adds nothing but clutter. I'll use the bare expression instead. That keeps every early return and every code path as it is. `isBlocked` is probably a plain bool field. If it were a nullable `bool?`, dropping `== true` wouldn't compile, so I'll check its declaration.

I'm not pulling the repeated guard into a helper or base method. That is a larger change than this style cleanup needs, and it would touch more than the conditions. Nothing else should need changing. Any existing tests should still pass: a blocked component ignores all five pointer events, an unblocked one handles them, and visible cars aren't despawned.